The "autosave state" option in setup does not behave as configured. After a restart its value appears to follow a different saved option rather than what the user chose, so the state is autosaved, or not, against the user's wishes. On load, the option should come back exactly as it was last set. The file also needs to build cleanly against the current set of project namespaces.

In the loader that fills the setup structure from `Interaction.GetSetting("NetAPRS", "NetAPRS", ...)`, almost every field is read under a key matching its own name. `boolStateAutosave` is the exception: it is read under "boolDecayAutoStart" and falls back to `setup.boolStateAutosave`. Its stored value therefore never counts on load, and the field takes whatever the decay-autostart entry holds, or the default when that entry is missing. That is a copy-and-paste slip. The fix is to read it under "boolStateAutosave", like its neighbours `strStateFilename` and `boolStateAutoload`. I keep the existing conversion through `cbl` and then `System.Convert.ToString`, because `SetupStructure` declares `boolStateAutosave` as a string. Changing that type would ripple into the setup form and other callers.

I still need to check that `SaveApplicationSettings` writes this field under "boolStateAutosave". If it also writes to the wrong key, the read fix alone changes nothing. Users upgrading will have no "boolStateAutosave" entry yet, so on first load they get the default, which is acceptable. I am also dropping `using netAPRS.ExcelIO;`, since that namespace is probably no longer part of the project and the import would stop the file compiling. A test should store different values for "boolDecayAutoStart" and "boolStateAutosave", load the settings, and check that `boolStateAutosave` reflects only its own key.